The room and parking coloring command still fills room, space and parking outlines through the old Lj recolor helper. That leaves this command on a separate code path from the project's other filled-region code. The fills should instead come from the shared filled-region creator in SectionPipeRecognition, so the command keeps drawing colored regions for each item without depending on the Lj recolor helper.

The command handles each item in one of two branches. If the element is a parking FamilyInstance, it gets the outline from RevitHelper.GetParkingCurves and works out a height. Otherwise it gets the boundary of the room or space from RevitToolsHelp.GetSpaceOrRoomBoundaryCurve. Both branches then pass m_doc, the curves and item.roomColor to Lj.LJHandle.RecolorHelper.RecolorHelper.SetColor. The related logic file is already moving off older helpers: VisObjectGenerateUtils is being replaced by TagAvoidance.TagPositionFinder, and linked documents are now read through LogicHelp. So I am pointing both calls at SectionPipeRecognition.SectionMepCurveHelper.CreateFilledRegion, which takes the same three arguments. A wrapper around SetColor would keep the old dependency alive, so I am not doing that.

Both branches have to change together, or parking fills and room fills will come from different code. The height-marking code after each call stays as it is. I still need to check a few things in CreateFilledRegion: whether it accepts open or unordered boundary loops, whether it handles an empty curve list, and whether it needs its own transaction or expects one to be open already, as SetColor may have. A test should cover one room and one parking instance and confirm that each gets a filled region in its roomColor.